The leaderboard sign-in screen shows the saved password in plain characters on its text mesh, and it should show one asterisk per character instead. A username containing characters such as spaces or ampersands breaks the sign-in request's query string. Tapping the username or password field can also fire its handler many times, because the handlers pile up over time. Sign-in should work for any username, and each tap should act once.

When a saved player exists, the code loads UserName and Password from PlayerPrefs and writes both straight into the text meshes, so the password appears as typed. I want passTextMesh to show a string of '*' with Password's length. The catch is that the password button's handler seeds the TouchScreenKeyboard from passTextMesh's text. With masking in place, that would open the keyboard full of asterisks, so the seed has to come from Password itself. I still need to look at how typed input is written back to the mesh, so the mask holds after editing too. The sign-in URL appends UserName raw after "&Username=", so I'll wrap it in Uri.EscapeDataString. I still need to check that the file imports System for Uri.

The method that handles touches adds usernameDelegate and passwordDelegate to ButtonPressedEvent on every call. It is probably called every frame, so the subscriptions keep stacking. Removing each delegate just before adding it keeps exactly one subscription. Removing a delegate that was never added does nothing, so the first call is fine. I prefer this to moving the subscription into Start, because it keeps the existing structure unchanged. A test should check that the password mesh shows only asterisks of the right length and that the keyboard opens with the real password. It should also check that a username with '&' or a space reaches the server intact, and that a tap after many frames calls the handler once.